Clip captures in the tour tooling are rendered at the flag dimensions (FlagW by FlagH), which gives the wrong shape and resolution for clip frames. Small clips should come out as fixed 640x360 frames, matching the 16:9 layout of the tour and big-clip captures.

Right now clipRt and clipTex are created at FlagW by FlagH. That ties clip captures to the flag size, even though the other buffers are fixed 16:9 sizes: tourRt and tourTex at 1280x720, clipRtBig and clipTexBig at 960x540. I want the small clip buffers at 640x360 so all three capture tiers share one aspect ratio. Separating them from the flag constants also means a future change to the flag size will not quietly resize clips. The render texture and the readback texture must both use 640x360. If they differ, the rect read from the camera will not line up with the texture.

These buffers are only made when null, so any already-allocated instance keeps its old size until it is recreated. Code that reads pixels into clipTex, or that assumes FlagW and FlagH when cropping or saving clips, probably needs a look so the read rect matches 640x360. A test should confirm that a captured small clip is 640x360.